The save/restore state types have been renamed across the codebase, from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This AI unit's SetSaveState and RestoreState overrides still name the old types. They need to use the new ones so the project compiles and the unit's state keeps saving and restoring.

This class overrides SetSaveState and RestoreState. The first writes fields such as _isStartAI, isMoveAway and moveAway_timer through SetAttribute. The second reads them back with TryGetAttribute. Both signatures still take LudeoStateObject and LudeoStateObjectRestore. The base class now probably declares these methods with the Torritro types, so the old signatures no longer match anything to override and the build breaks. The other save/restore classes are being moved over at the same time, some using the qualified DrareRix form. Here the bare names are already used, so I keep the bare names.

I change only the parameter types. The attribute keys and bodies stay the same. Keys must still match between save and restore, as the doc comment requires. I'm not adding a compatibility alias, so every remaining override needs the same rename. A project-wide search for the old names is worth doing. A check should confirm that a save taken after the rename restores these fields unchanged.